Vector3 cannot rotate itself about a single axis. The spline publisher needs to turn points about X, then Y, then Z. Today that means building a full Matrix4 rotation for every step or writing the trigonometry inline. Vector3 should offer per-axis rotation by an angle in radians, changing the vector in place, and the result must match Matrix4.BuildZXYRotation about the same axis.

Today Vector3 has arithmetic such as scaling and a Clone, but it has no rotation. Callers have to go through Matrix4.BuildZXYRotation and multiply a Direction, which is heavy for a one-axis turn. I'm adding three in-place methods on Vector3, RotateX, RotateY and RotateZ. Each takes the sine and cosine once and applies the standard 2D rotation to the two affected components. The sense follows the right-hand rule: X turns Y toward Z, Y turns Z toward X, Z turns X toward Y. The point is that they agree with Matrix4's per-axis rotation. Each method keeps one new component in a temporary first, so the second formula still reads the old value.

Rotating in place mutates the instance, which fits how the publisher steps through the axes. A caller who needs the original has to Clone first. The test should chain X, Y, then Z on a Vector3 with non-trivial components. After each step it compares against a Direction multiplied by BuildZXYRotation with only that axis set, within a small tolerance, so a wrong sign on any axis shows up.